When a spline point sits away from the origin, dragging one of its handles in Mirrored or Aligned mode puts the opposite handle in the wrong place. The handles should stay exactly opposite around their point, with lengths measured from the point, wherever it is placed.

The point's drag handlers work out the dragged handle's offset by subtracting this.transform.position from m_HandleLeft/m_HandleRight.transform.localPosition. The drag-start handlers likewise measure RightDistance and LeftDistance as the distance from the handle's anchoredPosition to this.transform.position. Those handle values are already relative to the point, so subtracting the point's world position is wrong. It only works by chance when the point sits at the origin. Away from the origin, the mirrored handle is shifted and the aligned length is wrong. The fix is to use the local offset itself, and its magnitude for the distances. I am not adding any conversion between spaces, because the handles really are children of the point.

The current test hard-codes a left-handle value of (0.5, -0.104), which matches the right handle mirrored exactly about the anchor. I replace it with the real invariant: left plus right minus twice the anchor is nearly zero. I also tighten the aligned length comparison from 1 to 3 decimal places, so a small leftover offset error would now fail the test.